When a location tile is dragged to reorder it in the locations panel, the drag cursor can stay stuck after the drag ends instead of going back to the normal pointer. Dropping on another tile should also reorder the list and show where the tile will land.

InfoTile is a DragInitiatingButton. A drag of a tile can leave a cursor override behind, probably one set on Mouse.OverrideCursor during drag feedback, so the pointer keeps the drag look after the drop. I am adding a small public method on InfoTile that sets Mouse.OverrideCursor to null, which needs the System.Windows.Input import. The callers, probably the drag-completion path in the base button or in LocationsPanel, still need a look so that it runs after both a drop and a cancel. Setting the override back to null is simpler than saving and restoring an earlier value, though it would also clear any override someone else had set.

In LocationsPanel I am adding per-tile DragOver and Drop handlers that act only on LocationItem data. On DragOver, the drop indicator goes on the upper or lower half depending on the pointer's Y position, with nothing shown on the dragged tile itself. On Drop, drag scrolling stops, the indicator is hidden, and MoveItem is called with the target's index. I am also renaming ProcessAsync to ListAsync in the listing-state call. Tests should check that the cursor is reset after a drop and after a cancel, and that dropping a tile onto itself shows no indicator.